Two problems with the outlined text control in the screen controller. When the text is shorter than two characters, building the formatted text fails, so single-character or empty labels break. When a shadow is turned on, it is drawn directly underneath the text and so never shows. The control should handle short text, and the shadow should appear visibly offset by the configured shadow size.

The formatted text is built and then has bold applied to characters 0 and 1 with a fixed length of 2. SetFontWeight needs the range to fit inside the text, so any TextContents shorter than two characters probably throws. I clamp the length to the smaller of 2 and TextContents.Length. That keeps the bold-first-two behaviour for normal strings and turns it into a harmless zero-length call for empty text, which is simpler than adding a branch. A test should build the control with empty, one-character and longer text and check that rendering does not throw.

In the HasShadow branch, the shadow fill uses the same textGeometry as the text and outline, at the same position, so the text covers it completely. ShadowSize exists but has no effect on where the shadow is drawn. Rather than building and caching a second, translated geometry, I wrap just the shadow draw in a PushTransform of a TranslateTransform by ShadowSize on both axes, then Pop. That offsets the shadow alone and leaves the later outline and text drawing at their own positions. A test or visual check should confirm the shadow sits ShadowSize down and to the right.